Listing cost-free transfer requests with their deliveries is slow on larger pages, because each request on the page fetches its deliveries separately. The page should load all its deliveries together, and each request should still show only its own deliveries, filtered by branch as today.

Right now, after Peticiones returns the page, the listing calls Entregas(TipoOrigenEntrega.TrasladoSinCosto, new[] { p.Id }, idSucursal) once per request. That is one query per row. Entregas already takes an array of origin ids, so I can pass every id on the page in one call with the same idSucursal filter. Then I group the result with ToLookup on IdOrigen and give each request new Entregas(entregas[p.Id]). A lookup returns an empty sequence for a missing key, so a request with no matching deliveries gets an empty collection rather than null. ToLookup keeps the source order inside each group, so each request's deliveries keep the order the query returns them in. I'm applying the same batching to cancellations, comprobaciones and article prices.

Some things still need a look. An empty page means passing an empty id array into the IN filter, which is probably fine with Dapper but is worth checking. The Entregas collection also needs a constructor that takes an IEnumerable. A test should cover several requests with interleaved deliveries: each request must get exactly its own active deliveries for the chosen branch, in order, and a request without deliveries must get an empty set.